The trip log's static trip class is called Trip. That name is easy to confuse with the main Trip page, which keeps its own trips (TripData), and with the many page members that start with "Trip". Reading a call like Trip.Data.StartOdometer or Trip.IsStarted, it is unclear which trip is meant. I want the trip log's engine to have its own unambiguous name at every call site: the trip log screens, the trip-info page and the gauge text lookup. Behaviour must not change, and trip files already saved must still load.

This page talks to the trip log's static class through the bare name Trip. It calls Trip.GetData when data connects and Trip.CheckNoIgnition when a trip is running. In demo mode it calls Trip.InitializeDemoData. UpdateUI fills Trip.Data's VIN and truck number from the vehicle, and SetStartData calls Trip.SetStartData and Trip.SaveTrip. It also reads Trip.TripNames and Trip.IsShowingCurrentTrip. The page has its own members too: TripDuration, TripDistance, TripFuelUsed, a local bool called SaveTrip, and so on. Other pages have the same kind of names. So "Trip" can mean the class, a page, or a prefix on a local value, and it takes effort to tell which.

The cause is naming, not logic. The class's own description says main's Trip page keeps its own trips, so there are two separate trip concepts sharing one word. I want the trip log's class under a distinct name that says what it is: the engine behind the trip log.

I could alias it with a using directive or fully qualify each call, but that only hides the clash in one file and leaves it everywhere else. I could rename the main page instead, but that touches code unrelated to the trip log. Renaming the static class and updating every caller is mechanical and leaves no ambiguity behind. The logic stays exactly as it is. The started branch keeps calling FuelEconomy(true) and takes DistanceRemaining from FuelDistRemaining. The finished branch keeps FuelEconomy(false), the EndFuelEconomy fallback and the range from GetDistDefRemaining. Every -999 check keeps the same operands, and so do the lowering of start values and the single save when anything changed.

A few details need care. Comments that name members, such as Trip.CalcDistance here and Trip.GetTripName on the trip-name page, should follow the rename so they don't point at nothing. The local bool SaveTrip in SetStartData never clashed with the method, because the method call is qualified, and it still is after the rename. Saved trip files matter most. The data class keeps the XML root element name TripData, so files written before this still deserialize, and field names such as StartOdometer and CalcDistance stay the same. Demo handling stays the same: SetStartData still returns before any comparison or save in demo mode.

Beyond this page, the trip-name and notes page also uses the class for TripName, Data.VIN, TruckNo, NonEngineFuelUsed, IsStarted, Demo_IsStarted and InitializeTrip. The gauge text switch uses it for Distance, FuelUsed, DefUsed, FuelEconomy(true), DefEconomy, FuelDistRemaining and DefDistRemaining. All of those need the new name. Any other references to the old name, in other pages, settings conversion or background services, still need a search across the project. The compiler should catch anything I miss, as long as no other type named Trip remains that a stale reference could silently bind to. I'll check for that too.

For tests, the build succeeding with no remaining references is the first check. Beyond that I want a few behaviour tests. An existing saved trip file should load with the same start and end readings. A running trip should compute distance and fuel as current reading minus start, and skip any value that is -999. A reading below its start should lower the start and save once. In demo mode nothing should be saved. The gauge values for trip distance and trip economy should match what the page shows for the same trip.